The code that builds native function pointers for the Lua callbacks, and the message callbacks in the sibling classes, carries needless noise: temporary locals that only get copied once, and casts to the same enum type the value already has. Tidy this so the intent reads plainly, with no change in behaviour.

In this file, both the StdCall and CDecl getters get a function pointer from Marshal.GetFunctionPointerForDelegate. Each stores it in a local called ptrToCallback and then copies that into m_FunctionPointerStdCall or m_FunctionPointerCDecl. The local does nothing. Assigning the marshalled pointer straight to the cached field says the same thing. The pointer is still made only once and reused, and the delegate fields m_luaCallbackStdCall and m_luaCallbackCDecl still keep the delegate alive for as long as native code holds the pointer. The comments that explain that lifetime stay as they are.

The message classes for Level2Acquisition, Level2Mill and CAD do the same kind of tidying. They drop casts such as (Consts.EWorkflowMessageMapCAD)eElement before calling the MsgDelegate. That only compiles if eElement is probably already declared as that enum type, so I should check each parameter declaration. The null check and the catch that keeps exceptions out of native code stay untouched. There is nothing new to test. The existing callback tests should still pass, and a useful one would confirm that the cached pointer is the same on repeated calls.